When a file whose name has accented or other non-ASCII characters is sent, the receiver reads the file header wrong and the transfer breaks. The header should be read correctly whatever the name contains, so that such files arrive intact.

In IdentificacaoDoArquivo.Desserializar I size the header buffer from the length of GerarIdentificacaoDoArquivo(). That value is a count of characters. The header is written in UTF-8, though, and a name with accents takes more bytes than characters. The buffer therefore comes up short, the header is cut off partway, and every byte that follows is read misaligned. The fixed width is right in characters but wrong in bytes.

The fix is to decode the incoming bytes as UTF-8, take the first header-length characters, and re-encode only that prefix to get its true byte count. I prefer this to changing the header format, because the writer and any data already serialized stay as they are. One edge case: a name that gets padded or truncated to the fixed width must still be exactly that many characters after decoding. The writer probably needs a look to confirm this. A test should round-trip a name with multi-byte characters, plus a pure ASCII one, and check that the name and the fields after it come back unchanged.